The handler that updates a top-level directory entry in CatMast still uses names copied from the sub-category code: `strSubCategory`, `strUpdatesubcat`, `strsubcatwhere` and `subcat`. Anyone reading it would think it touches sub-categories when it only edits CatMast's RootLinkText and Description by CategoryCode. The names should describe what the code actually works on. The SQL, the parameters and the behaviour must stay exactly the same, so the code is easier to maintain and harder to misread.

The method reads `txtDirectory` and `txtDirDes` from the posted form and builds an UPDATE on CatMast. It starts with "Update CatMast set ". If the directory text is non-empty it appends "RootLinkText=?" and adds a parameter, otherwise it sets the field to an empty string literal. It does the same for Description with a leading comma. Then it appends " where CategoryCode=?" and binds `catcode`, or an empty string if `catcode` is null. Nothing here refers to SubCatMast, yet four of its local variables are named for sub-categories. That is probably left over from copying the sub-category update.

I'm only renaming. The form value becomes `strDirectory`, which matches its field name. The builder and where clause become `strUpdatecat` and `strcatwhere`. The final query string becomes `catmast`, the same name the insert path already uses for its CatMast statement. I'm not restructuring the conditional SQL building. OleDb binds `?` placeholders by position, and the parameters are added in the same order the placeholders appear, so the order must be kept exactly.

The insert handler that reads `txtDirectory` has the same mislabelled `strSubCategory` and should get the same rename, so both paths read alike. The same cleanup applies to the other ambiguous names in this project. Because behaviour must not change, a test should update an existing category with both fields filled and then with both empty, and check that RootLinkText and Description are written as before. It should also check that a null `catcode` still runs without throwing.